The curve-following movement code is hard to read. In the routine that generates each new Bezier segment, the four points are called p1 through p4, and the random end coordinates are x3, y3 and z3. Nothing in those names says which point is an endpoint and which is a control handle. GetDirection and GetPoint also store their result in a throwaway local (one misspelled "dirction") just to return it. I want names that state each value's role on the curve, so the smoothing logic can be read and maintained safely. Movement must not change at all.

Right now the segment builder fills a four-element `points` list for a cubic Bezier. On the first pass it creates the list. The start is `transform.position`, and the second point is pushed out along `transform.forward` by `ctrlPointScale`. A random point inside the target box, using half of `TargetMatrix.boxWidth`, `boxHeight` and `boxDepth` on each axis, becomes the end. The third point sits `ctrlPointScale` away from the end, toward the start. On later passes it overwrites the four slots instead. The old end becomes the new start, and the new first handle mirrors the old `points[2]` through `points[3]`, which keeps the tangent continuous. In both branches `moveTotalTime` is half the straight-line distance between the segment's ends.

All of that is correct, but the naming hides it. p1/p2/p3/p4 are one-based labels for slots that are zero-based in the list. The end coordinates are called x3/y3/z3 even though they build p4, which is the point stored at index 3. A reader has to work out that p2 and p3 are handles and p1 and p4 are anchors. That matters most in the mirroring line, `points[3] + points[3] - points[2]`. It only makes sense once you know slot 2 holds the previous end control. I'll rename the locals to startPoint, startControl, endControl and endPoint, and the coordinates to endX, endY and endZ. That way the Bezier structure reads directly off the code.

I considered going further. I could pull the duplicated random-end-point code in the two branches into a helper, or replace the list with named fields. Both would be reasonable later. But this task is about readability with zero behaviour risk, and either option changes structure that other methods, like GetPoint's index arithmetic over `points`, depend on. So I'll stick to local renames. `dirTemp` can stay as it is; it is only an intermediate direction. I'll also leave the existing mixed indentation alone so nothing else gets churned. In GetDirection and GetPoint I'll return the expression directly, which removes the misspelled local without changing the value.

The edge cases are all about preserving order. The points must still go into the list, and into slots 0 to 3, as start, start control, end control, end. Mixing up endControl and endPoint would silently bend every path. The three `ran.NextDouble()` calls must stay in X, Y, Z order so the random sequence maps to the same axes. The mirror formula still has to read `points[2]` and `points[3]` before those slots are overwritten. Because the new values are computed into locals first and assigned afterward, that ordering is preserved.

The bird variant of this component has the same GetDirection and GetPoint temporaries, so I'll give it the same treatment for consistency. Its segment builder probably uses the same p1–p4 naming and still needs a look. The fish-track classes have similar opaque locals, such as a `Transform` named `go` and a random `num`. Renaming those in the same pass keeps the cleanup coherent, as long as each one is purely local.

A test should pin down that nothing moved. With a fixed seed for `ran`, the generated `points` and `moveTotalTime` should match the current values exactly, for both the first segment and a follow-on segment. GetPoint at t=0 and t=1 should return the start and end anchors. Across a segment join, GetDirection at the end of one segment should match the start of the next, which confirms the mirrored start control still produces a smooth path.